After changing the device hostname, the 127.0.1.1 entry in /etc/hosts ends up holding the literal text "$(cat /etc/hostname)" instead of the new name. The entry should carry the actual new hostname so that local name resolution keeps working after a rename.

Once the hostname command has run, the code calls ProcessUtility.RunProcess with "sed" and an argument string that tries to pull in the hostname through a $(cat /etc/hostname) command substitution inside single quotes. That substitution only works if a shell expands it. It probably does not get expanded, either because the argument goes straight to sed without a shell or because single quotes block expansion anyway. So sed writes the placeholder text into /etc/hosts. I'll read /etc/hostname in C# with File.ReadAllText, trim the trailing newline, and interpolate the value into the sed expression. Wrapping the call in "sh -c" would also work, but it adds another layer of quoting, whereas reading the file directly is simpler.

For edge cases, a hostname is very unlikely to contain '@', which is the sed delimiter. A missing /etc/hostname would now throw; I still need to check whether the surrounding code catches that. A test should confirm that after a rename, the 127.0.1.1 line in /etc/hosts contains the new name and no leftover "$(".